Report background images no longer build or display correctly. The layout enum now uses different member names, and its value is passed straight to the page watermark's view mode, which is a different type. Watermarks should stretch, zoom, or show the image at its own size for each layout.

Right now, when the report sets up its watermark, it checks `options.BackgroundImageLayout` against `LayoutPosition.Stretch`. Otherwise it sets `Watermark.ImageViewMode` to the layout value itself. `LayoutPosition` now has upper-case members such as `STRETCH`, `ZOOM`, `TILE` and `TOP`. It is not DevExpress's `ImageViewMode`, so neither the comparison nor the assignment holds up. A plain cast would compile, but it would only work if the underlying numbers happened to line up. A mismatch there would quietly give the wrong view mode, so I want an explicit mapping instead.

Several watermark views assign the view mode the same way, so I'll put the mapping in one place, `ReportUtils.GetImageViewMode`, and call it from each of them. The mapping sends `STRETCH` to Stretch and `ZOOM` to Zoom. Everything else becomes Clip, which covers the centred, tiled and top layouts. Tiling is not a view mode here: it comes from the separate `ImageTiling` flag. The stretch branch in this file keeps its top-left anchoring. Other places also need the new names: the options loader falls back to `TOP` and derives tiling from `TILE`, and the watermark control records `TILE`. Tests should cover the mapping for each layout value, a tiled layout giving Clip with tiling on, and unreadable XML falling back to `TOP`.